The multi-slider misbehaves once it is used vertically or two-dimensionally. When the insets exceed the available height, the inset and track viewports get negative heights. The Y value events report the dragged thumb's value instead of the slider's Y value. Callouts in vertical mode are placed as if the track were horizontal, so they drift away from the thumb. Range hit-testing fails in two-dimensional mode. Changing the Y track insets does not relayout the slider. All of these should just work, so vertical and 2D sliders look and respond correctly.

Right now the viewport update builds InsetViewport by subtracting StartInset plus EndInset from the viewport height. It then builds TrackViewport by subtracting TrackStartInset plus TrackEndInset from the inset height. Neither result is clamped. If the control is small, or the insets are large, the height goes negative. That either throws from Rect or gives nonsense later on, depending on the platform. I'll clamp both heights at zero with Math.Max(0.0, …). That matches what a collapsed track should mean and keeps later math from flipping sign. Clamping the insets themselves would also work, but it changes what the user set, so clamping the derived height is less intrusive.

In the Y branch of the value-change handling, YValueChanging and YValueChanged are raised with subjectThumb.Value as the payload. That is the thumb's primary (X) value, not the Y coordinate subscribers asked about. The fix is to pass this.YValue. I still need to check whether YValue is already updated at that point in the flow. It probably is, since the event is raised after the change, but I'll confirm the order so the Changing event doesn't report a stale value.

The callout layout computes both right and left from thumb.ActualPosition times the track width. That only makes sense horizontally. In vertical mode the thumb sits at the horizontal centre of the track, so the anchor should be TrackViewport.Left plus half the width. I'll compute right once and set left equal to it, since both were the same expression anyway. After the existing left/right flip logic sets translateY to the track top or the bottom minus the text height, vertical mode needs its own rule: centre the callout on pixelPosition, the thumb's position along the track. I'll override translateY only in that case and reword the comment so the top/bottom anchoring is clearly the non-vertical behaviour. Two-dimensional mode keeps the horizontal placement here, which I'll leave alone.

CheckRangeHit currently takes the horizontal path only for Horizontal orientation. TwoDimensional falls into the other branch and tests ranges along the wrong axis. Ranges in 2D run along the X track, so TwoDimensional should share the horizontal branch.

The property-changed switch sends TrackStartInset, TrackEndInset, StartInset and EndInset to OnInsetsChanged, but not the Y track insets. So YTrackStartInset and YTrackEndInset changes don't relayout until something else invalidates. Adding their property-name constants to that case group fixes it. I'm assuming those constants already exist alongside the others; I'll verify that.

Tests should cover several things. Insets larger than the viewport should give zero-height InsetViewport and TrackViewport rather than negative ones. A vertical callout should be anchored at the track's horizontal centre and vertically centred on the thumb's pixel position. A range click in 2D mode should be detected at the expected X span. Setting a Y track inset should trigger a layout update. The Y change events should carry YValue even when it differs from the thumb's Value.